The brand import in the data exchange code does not always stop when a step fails. Each step (articles, article tags, brand articles with technologies, the "Sheet1" variables, brand navigation) reports a return code, and those codes are OR-ed into a running value. An error is only caught when that combined value is exactly 2. If an earlier step set another bit, a later failure goes unnoticed and the import keeps writing data after an error. Any step that reports the error bit should abort the import with its existing error message.

Right now each import step ORs its result into `returnCode`, and the combined value is compared with `== 2`. That only works while no other bit is set. `returnCode` builds up across calls: once any step has set some other bit (a warning or partial result, probably, though I'd want to confirm what the `deInsertBrands` methods actually return), the combined value can never be exactly 2 again. After that, every later step that returns 2 slips past its check, and processing goes on into `ImportBrandArticles` and whatever follows. The same flaw sits in the brand navigation path further down.

The fix is to test the error bit itself with `(returnCode & 2) != 0` rather than compare the whole value. I keep the accumulate-and-assign pattern as it is, because `returnCode` is probably read after these calls and changing that could affect callers. Another option would be to check each call's own return value apart from the running total. That would also work, but it changes the shape more than needed. Masking the bit keeps the meaning "error" while letting other bits coexist. One side effect is that once bit 2 is set, every later check would fire too. That is fine, because the first failure throws straight away, so no later check runs with that bit already set.

All five checks need the same treatment: the four in the article import block and the `ImportBrandNavigation` one. The exception messages stay unchanged. A test should pin down two cases. When a first step returns some non-error bit and a later step returns 2, the matching exception ("Import Tecnology Err", for example) is thrown. When steps return only non-error bits, no exception is thrown.